When a frame group is copied, the tool refuses to work from the copy if it thinks the copy is mirrored. Copies of groups made only of plain rectangular walls are refused too, even when they were simply moved, because such walls look the same whether mirrored or not. Users cannot regroup from such a copy. Only copies that really are mirrored should be refused. A copy whose walls read the same either way should be treated like any moved copy, so the rebuilt type is shared with the original group.

Right now, for a group whose original group is a different group, the check returns true as soon as the group appears in `GetMirroredGroups`. Rectangular walls have no direction that tells a mirror apart from a plain move. A moved copy of a rectangle group is therefore probably matched by both the mirrored and the non-mirrored comparison, and the mirrored match alone is enough to refuse it. That is the false refusal.

The narrowest fix is in the predicate itself. It should return true only when the group is in the mirrored set and not in `GetNonMirroredGroups`. If both readings fit, the copy is ambiguous and should not be blocked. I could instead make the mirror detection stricter, but `GetMirroredGroups` is probably used elsewhere, and changing what counts as "mirrored" there has a wider reach than this one decision. A truly mirrored sloped copy matches only the mirrored reading, so it should still be refused, though I want to confirm that the sloped tests still pass.

The existing regroup test begins from the original group with sloped walls, so it never reaches this path. I'll build both groups from a new rectangular profile, `Rect`, and preset the picks from the copy `g2`. The test should check that the rebuilt group has two members, is named "Frames", and that the old type is gone. It should also check that `g1` now carries the rebuilt type id. The old assertions about `g2`'s type and its main-group unique id were written for the flow that starts from `g1`. Now that the walls come from `g2`, the check that counts is that `g1` follows the rebuilt type.